Opening the report source dialog seems to change the selected report's data source before I've chosen anything. The dropdown fills with DSNs, the first one gets picked automatically, and that pick appears to be applied to the report node. The node should keep its current source until I actually select a DSN, and the dropdown should show that source.

At the moment `frmReportSource_Load` calls `LoadDSNList`. That method fills `cbDSN` from the registry value names and then sets `SelectedItem` to `Items(0)`. Because Sorted is on, this selects the alphabetically first DSN and raises `SelectedIndexChanged`. Only afterwards does Load set `cbDSN.Text` to the node's `ToolTipText`. The handler probably applies the chosen DSN to the selected node, so it runs with the wrong DSN before the user does anything. Setting `Text` to a value that matches a list item can also fire the event again.

My fix is to read the node's source into a local first, detach `cbDSN_SelectedIndexChanged`, load the list, set the text, and then reattach the handler. A loading flag checked inside the handler would also work. Changing `LoadDSNList` to stop preselecting is the other option, but other code may rely on that behaviour, so I'm leaving it and only updating its comment.

Some details still need a look. `LoadDSNList` swallows its own exceptions (a missing key or an empty list), so reattaching still runs. If the handler is wired with `Handles`, `RemoveHandler` and `AddHandler` should still pair up correctly, but I want to confirm the event fires exactly once per change and not twice.

A test should check three things. After the form opens, the node's source is unchanged. The combo box shows that source. A later user selection still triggers the handler.